The dashboard cards and the record screens (detail fields, line-item tables and their totals, row colours) decide separately whether a user may see a field's value, and the rules can disagree. Every place should apply the same check, so a field hidden from a user stays masked everywhere.

Today Pano has its own Hucre helper for dashboard table cells. It shows the formatted value when app.Kimlik.AlaniGorur(a) is true and otherwise shows Cevir.Metin of Alan.Maskele. Motor uses a private Gorur that returns true whenever the field is not RolKisitli and only otherwise asks AlaniGorur. Motor uses Gorur for detail rows, HucreMetni, line-item totals and SatirRengi. So a field that is not role-restricted but that AlaniGorur would refuse (probably a personal-data field, as the masking note suggests) is masked on the dashboard and shown in Motor. The two copies also invite further drift.

I will drop Gorur and call _app.Kimlik.AlaniGorur directly everywhere in Motor. I will make HucreMetni internal so Pano can use it instead of its own helper. That gives one masking path for cells, including Maskeli's output, rather than a second copy that is kept in sync by hand. Removing the RolKisitli short-circuit assumes AlaniGorur already returns true for ordinary fields; I still need to check that.

A test should use a field that is not RolKisitli but that AlaniGorur denies. It should pin down that the field is masked in the detail rows, the kalem table cells, the kalem totals, the row colour and the dashboard cells. It should also confirm that ordinary fields still render normally.